In the rules tutorials both sides currently get the very same scripted deck, so the opponent draws exactly what the player draws. In the second rules tutorial this breaks the opponent's script: on turn 6 it plays its most recently drawn card as a spell meant to destroy the player's creatures, and on turn 8 it deploys a creature, and the shared draws don't provide those cards. The opponent in RULES_2 needs its own draw order so its scripted moves work. Every other tutorial should keep its current draws for both sides.

Today the tutorial setup builds a single card list from CardManager.GetDeck(99999, ...). It appends the scripted draws in reverse, since each card goes on top of the deck and the first draw has to go in last. It then hands that one list to both player and opponent through SetHeroCardWithClass and InitDeckWithoutShuffle. ScriptedDraws knows only the scenario, so it cannot tell the two sides apart. TutorialOpponentMoves relies on the opponent holding particular cards in RULES_2: a board-clearing spell on turn 6, which is the card drawn last and so listed first in the hand, and a creature on turn 8.

I'll give ScriptedDraws a flag saying whether the draws are for the opponent. For the opponent in RULES_2 it returns 17, 17, 18, 17. In every other case it falls through to the existing per-scenario switch, so all other scenarios stay the same. I could special-case the opponent at the call site, but that would split the scripted card knowledge across two places, and the summary comment belongs with the draw tables. I'll also update that comment to describe the opponent exception.

The setup then loops over both players. Each one gets a fresh list from GetDeck, so the two sides no longer share a list. That also protects against one side's deck init mutating the other's if InitDeckWithoutShuffle keeps the reference, which I should probably check. The hero id is the same for both. A test should check that in RULES_2 the opponent's top cards come out in the order 17, 17, 18, 17 and the player's draws are unchanged, and that in other scenarios both sides' decks match as before.